In the unconfirmed transfers module ("Nepotvrzené převodky"), picking a different transfer in the main grid does not reliably update what the module works with. The detail grid and the "create receipt from transfer" action can stay on a previously current transfer instead of the row the user just selected. A receipt could then be created from the wrong transfer. Selecting a row in the grid should be enough: the detail should show that transfer's lines, and confirming should create the receipt from that transfer and remove it from the list.

The current test for this flow does two things to select a transfer. It marks the grid row as current, then reaches into the module's private `_data` binding list and sets `BindingContext[transfers].Position` by hand. That second step is the clue. The module probably takes its "current transfer" from the form's currency manager for `_data`, not from the grid's current row. A user only ever clicks a row in the grid, so if the two are not linked, the detail and the receipt action stay on whatever position the binding context last had. The test hides this by setting both. With only one transfer in the list, it cannot tell the difference anyway.

The fix belongs in the module, in another file. The detail refresh and the receipt creation should take the transfer from the grid's current row, probably from its `DataBoundItem`, or react to the grid's current-row change. I prefer that to pushing the grid's row into the `BindingContext` position. The grid is what the user acts on, and a second source of "current" is exactly what drifted. I still need to check every place in the module that reads the current transfer, including the toolbar handler behind "CreateReceiprFromRelease". Fixing only the detail would leave the receipt built from a stale selection.

Edge cases to check: the list may be empty or have no current row, and then the detail should be cleared rather than throw. After a receipt is created the transfer leaves the list. Whatever row the grid makes current next should drive the detail, with no leftover reference to the removed transfer.

The test should fail on the old behaviour, so it needs two transfers with different quantities, 6 and 4, each in its own document. It makes the first row current and then the second, with no manual binding-context work. If the detail follows the grid, the one line in `grdDetail` shows 4 sent, 0 received and 4 not received. If it is stuck on the first transfer, it shows 6. The test then confirms with the Yes answer and checks two things. The second transfer's id no longer appears among the module's shown rows. The receipt linked from that transfer through `TransferReceipt_FK` has `DocType` 1 on `Stock_FK` 1 and a quantity of 4. Checking the receipt against `transfers[1]`, and not just any receipt, is what proves the action used the current row.

In the test, the single `transferId` variable becomes a list of ids filled in a loop. The removal and database assertions then refer to the second entry, and the private `_data` field is no longer touched.